Alert rail buttons at the two middle densities (40 and 35) still show their descriptions, even though only the tallest density (46) is meant to. At those heights the description crowds the button. Descriptions should appear only at the tallest density, as the class documentation already states.

ShowsDescription returns true whenever the height is at least DescriptionMinimum, which is 34. Heights holds DescriptionMinimum + 12, NameHeight + 24, NameHeight + 19 and NameHeight + 13, which are 46, 40, 35 and 29. So 40 and 35 also pass the test, and the doc comment's claim that only the first is at least DescriptionMinimum is wrong. The threshold mixes up two things. 34 is really the content height of a name plus its description. It is not the button height at which a description gets enough padding.

I will compare against Heights[0], so the rule follows the list itself. Lowering each middle step below 34 would change the layout, and it is not needed. I will reword the DescriptionMinimum comment to say it is the content height, and trim the summary. Any other code that reads DescriptionMinimum as a button-height threshold still needs a look. A height above 46 still shows descriptions. A test should check that 46 shows descriptions and that 40, 35 and 29 do not.